In ServiceTests, the first test creates its own ApplicationService while the later tests use a shared readonly field declared halfway down the class. Have every test use the same field, declared at the top, so the class reads consistently and is easier to follow.

EmptyBatchesAreRejected builds a local ApplicationService and calls CreateApplication with an empty Applications array and RecieveEvent with an empty request. It then checks the result and error codes ("8"/"MSL8010" and "8"/"MSLC001"). Right after that test sits the readonly service field that the later tests, such as CreateApplicationSavesTheBatchAndMarksEachPdf, use. So one test shadows the field's name with a local, and the field is declared in the middle of the class where readers don't expect it.

I'll move the field to the top of the class and remove the local, so the first test uses the field like the rest. Behaviour shouldn't change. xUnit creates a new class instance for each [Fact], so each test still gets its own fresh ApplicationService, just as the local gave before. No other code needs to change. The existing assertions stay the same, and the tests should pass unchanged.